The state flags for admin models (allow new entry, allow new layer, dirty) belong to the layer administration only. The new textures administration needs the same flags. Models also need a way to reach their hosted control safely from threads other than the UI thread.

Right now the ModelStates flags enum is nested inside LayerAdminModel. Any other model would have to refer to LayerAdminModel.ModelStates or copy the enum. TexturesAdminModel's FillItems saves this.State, clears AllowCreateNewEntry while it rebuilds the rows, and then restores the saved state. So it needs the same flags. A copy per model would drift apart. Reaching into the layer model would tie unrelated administrations to it. I am moving the enum to the namespace level next to IAdminControl and keeping its members and values exactly as they are. The layer control's cell validation then uses ModelStates.AllowCreateNewLayer directly. Every other reference to LayerAdminModel.ModelStates in the project still needs a search, because each one breaks until it is updated.

I am also adding InvokeRequired and Invoke(Delegate) to IAdminControl. A model then only needs the interface to marshal UI updates onto the control's thread, and does not have to cast to Control. Since these are the standard WinForms Control members, implementers that derive from Control probably satisfy them already. Any implementer that does not derive from Control needs checking. A test should pin down that the flag values stay 1, 2 and 4. It should also check that FillItems leaves State exactly as it found it.